The game's UI code uses NGUIButton, NGUISlider and NGUIProgressBar for its buttons, sliders and progress bars, while the rest of the NGUI surface in the same code already uses the plain UI-prefixed names (UISprite, UILabel, UIScrollView, UIProgressBar). That mismatch makes the panels, the test scene builder and the tests harder to read. It also risks components being added under one type and looked up under another. Everything should refer to the standard NGUI names UIButton, UISlider and UIProgressBar. Behaviour must stay exactly the same: the same buttons, sliders and bars, found the same way.

The scene setup code adds widget components to prefabs before gameplay scripts look them up. It adds NGUIButton to the bgSprite of each BeginItemInShop row, to each of the powerup shop's OptionCards, to each quiz option and to the hero panel's FullTxt. It adds NGUIButton to the dialog's "Mask" child and NGUISlider to the HP bar's "Slider" child. Meanwhile it already uses UISprite, UILabel, UIScrollView and UIProgressBar. So the scene builder is a mix of prefixes, and so are the panels it feeds.

The lookup sites are the reason this can't be a partial rename. BeginItemInShop.bgBtn, PowerupsPanelLogic's optionCardBtns, DialogManager.btn, CharacterPanelLogic.fullBtn, QuestionPanelLogic.BtnLst and ShowSlider.slider all fetch with GetComponent<T>. Whatever type the scene builder adds must match the type those getters ask for, or they silently return null. Renaming only in the builder, or only in the consumers, would break the lazy getters. The same goes for GetComponentInChildren in the tests. I'll rename every reference together, including serialized fields such as suitBtn, invokeBtn, returnBtn, rankBtn, attendRankBtn, BuyButton and the boss and NPC HPSlider fields, and QuestionPanelLogic's TimerCountDownPro. A type alias or a thin subclass would be an alternative, but it would keep two names alive, which is the confusion I'm removing.

One thing I still need to check is that UIButton, UISlider and UIProgressBar resolve to the NGUI widgets with the API the code uses: onClick on the button and value on the slider. The StoryLevelTests check reads mask.onClick[0].target, and RunWorldTests reads the slider's value. Other files probably reference the old names as well. A project-wide search for the NGUI prefix on these three types should come up empty once I'm done. Prefabs or scenes that serialize these components by script reference may also need a look.

For tests, the existing ones already pin the behaviour once updated. StoryLevelTests fetches the dialog Mask as a UIButton and asserts on its onClick target type, which proves the builder and DialogManager agree on the type. RunWorldTests reads the thrown object's UISlider value after a hit, which covers the HP bar path through ShowSlider. Both should pass unchanged apart from the type names.